The three helpers that gather device lists, for video inputs, audio inputs and outputs, hold the device total in a local called `num`. The name is vague and reads like "a number", not "how many devices". Rename it so its meaning is clear at a glance and matches the explanatory comment in the video-input helper. Behaviour must not change: same calls, same array sizes, same ordering.

Right now GetVideoInputs, GetAudioInputs and GetOutputs each share one shape. Each reads a total once through GetNumVideoInputs, GetNumAudioInputs or GetNumOutputs and stores it in `num`. Each then allocates an ssIODeviceData array of that length and fills indexes 0 through num-1 with the matching single-item getter. The comment above the video loop says "0 to num-1", so it refers to the same vague name. I'm renaming the local to `count` in all three so they stay identical in form, and I'm updating the comment to say "0 to count-1" so it keeps pointing at a real identifier.

This is a pure rename of a method-local variable. Nothing outside these methods can see it, and no signatures change. The loop bound stays a strict less-than against the same value, so the number of fetches is the same. A zero total still gives an empty array and no fetches. I'm not restructuring the loops or pulling out a shared helper, because the task is only about readability. An existing or simple test should still confirm that each helper returns an array whose length equals its Num getter and whose elements come back in index order.